In the marking view, choosing an event sometimes loads the marks list before the event's title and grading system are fetched, so the view shows stale or missing data. Marks should be requested only after those lookups finish, as the existing comment intends.

Right now the pipeline throttles, filters out empty values and de-duplicates, then passes an async lambda to Do. Do treats that lambda as a fire-and-forget void callback. It returns at the first await, so the element moves on through Select into InvokeCommand right away, before the title and GradingSystem lookups complete. The comment above the lambda claims the command runs only after the lambda returns. With Do, that is false for the part that matters.

Using SelectMany with the async lambda turns each call into a Task. The stream waits for that task before emitting, so the command fires after GradingSystem is assigned. The lambda then has to return a value, so it ends with Unit.Default. The Select to Unit that follows becomes redundant but does no harm. Because SelectMany can overlap if selections arrive quickly, the throttle probably keeps that rare, though it still needs a look. A test should check that the command runs only after the grading system lookup resolves.